The IL hook events declare their handler type as MonoMod.Cil.ILContext.Manipulator by a relative name. Inside the IL.* namespaces, an IL.MonoMod namespace or type would capture that name and break the build or bind the wrong type. These references should always resolve to the real MonoMod type.

Every IL hook class sits in a namespace under IL, such as IL.ReLogic.Peripherals.RGB.SteelSeries, IL.Terraria.DataStructures or IL.HookEvents.Terraria. Each event, like SteelSeriesEventRelay's ctor and TryGetEventUpdateRequest, names its type as MonoMod.Cil.ILContext.Manipulator. C# looks up "MonoMod" from the innermost enclosing namespace outward, so an IL.MonoMod namespace would be found before the root one. That probably happens as soon as hooks for MonoMod's own types are emitted. Either way, the event type stops meaning what it should.

I will prefix each of these type references with global::. A using alias would also work, but it has to be repeated in every file, and it can be shadowed the same way. The explicit root qualifier is local to each event and cannot be captured. The nullable annotations and the add/remove bodies stay as they are.

This has to be applied across all the IL hook files, not just this one. The cref in FishingContext's doc comment still uses the relative name and deserves a look. A build that includes an IL.MonoMod namespace should still compile, and the events should have the root Manipulator type.